Several identifiers in the mobile app models and the Fennozo facade are misspelled or meaningless. Examples are the Internet-availability sync handler spelled "Availabilty", locals like "versionHisotry" and "dataFilest", a parameter "dbReleaseVerion", and input-dialog controls named "output", "click1Async" and "click2Async". These names make the code harder to search, read and review. The handler's misspelling also shows up in log messages, so grepping the logs for the correct spelling finds nothing. I want accurate, descriptive names everywhere these appear, including log text, with no change in behaviour.

The static handler InternetAvailabiltyChangedSyncWithAzureAsync is misspelled. It is subscribed to InternetAvailabilityChanged elsewhere in the same class, only when IsConfigurationSyncedWithAzure is false and InternetAvailable is not AVAILABLE. It calls TrySyncWithAzure and, after a successful sync, unsubscribes itself. Its two Info log calls embed the misspelled name as a prefix. In the prompt dialog, the bold title label is called output, and the OK and Cancel buttons are click1Async and click2Async. Those button names read like methods, not controls. None of this is a defect at runtime, but the names mislead anyone reading the code or the logs.

I'll rename the handler to InternetAvailabilityChangedSyncWithAzureAsync in every place it appears together: the declaration, the -= inside it, and the += in the other part of the class. The += and -= must name the same method. A mismatch would either fail to compile or quietly stop the self-unsubscribe from removing the delegate. I'll update the log strings too, so that searching logs for the method name works. Someone may have alerts keyed to the old misspelled text, so that probably still needs a look. I could use nameof for the log prefix, but I'll keep the existing literal-string style and only fix the spelling. I'll leave the other typos in those messages ("Succesfully", "Configuratio") as they are for now, to keep the change a pure rename.

In the dialog, I'll rename the controls to titleLabel, okButton and cancelButton. That covers their declarations, their Clicked subscriptions and their places in the horizontal and vertical stack children. The closing guard, the pop-before-SetResult ordering and the layout stay the same. Only the local names change.

The same cleanup applies in the other files. dbReleaseVerion becomes dbReleaseVersion in IsDatabaseReleaseInVersionHistories. In GetDbVersionHistory, currentVersionHisotry and versionHisotry become currentVersionHistory and versionHistory. In the missing-update-info check, dataFilest is really the VehicleGraphicRelease used as a URL path segment, so vehicleGraphicRelease describes it. These are all locals, parameters or private members, so no public API or serialized contract changes. The handler and helper are private static, so callers outside their classes are not affected. Reflection or string-based lookups of these names would be, so those are worth a search.

No behaviour changes, so a successful build is the main check. A test worth keeping would check the offline path. While the sync fails and internet is unavailable, one handler gets subscribed. It stays subscribed after a failed sync, and after a successful sync it removes itself so a later connectivity change doesn't trigger another sync. For the facade, the constructed update URL should still be the root, the VehicleGraphicRelease, the latest version label and the filename, separated by slashes.